The download test for the partly available "kitchen" package should check readiness through the game-wide "PackageReady" notification instead of a per-request callback passed to the download manager. The test must still confirm that a thumbnail alone does not count as a ready package.

Right now the test copies only kitchen.jpg into the served folder and disables UpdateManager. It then calls DownloadManager.Instance.DownloadPackage("kitchen", …) with a callback that stores the package name. It runs until kitchen.thumb_ready, waits 10 frames, and asserts that music_ready is false and the callback never fired. Readiness is probably announced to the rest of the game as a broadcast now, so a callback wired to one explicit download call no longer reflects how the game learns a package is ready.

I'll subscribe with Messenger.AddListener("PackageReady", …) and set a bool. I'll register it before reading Packages.Instance.data, so no broadcast can slip past. I also drop the explicit DownloadPackage call and rely on the thumbnail arriving on its own, which still needs a check. The assertion becomes Assert.False(ready). That pins down that no ready signal goes out while only the thumbnail is present. I should also check whether the listener is cleared between tests.